In the scheduling (排班) admin page, editing a schedule is recorded in the admin log as an "Add" action, which makes the audit trail misleading. Also, when saving fails, the exception is silently swallowed, so there is no record of why an add or edit failed.

The two save paths each wrap their work in a bare catch with an empty body and then return false. Any exception, whether a database error or a bad conversion, disappears, and the caller only sees a failed save with no diagnostic anywhere. In the update path, after bll.Update(model) succeeds, AddAdminLog is given ActionEnum.Add even though the message text says "修改排班信息信息" (modify). That looks like a copy-paste slip from the add method, so I am switching it to ActionEnum.Edit. I should probably confirm that Edit exists in MXEnums.ActionEnum before relying on it.

For the catches, I want the smallest change that leaves a trace without changing behavior. Catching Exception ex and writing ex.ToString() through System.Diagnostics.Trace.TraceError keeps the false return the callers expect and needs no new logging dependency. Rethrowing would change the page's flow. Pushing the error into the admin log would mix failures into the audit records. A test should check that a successful edit logs with the Edit action, and that a forced exception still returns false and emits a trace error.